The world-generation screen no longer builds against the shared data definitions. The team-configuration values were renamed to a new FFA_/Team_ scheme. The "how many values" sentinels on the environment, size, windmill and campfire enums were renamed. The button list's add-button call and the popup base constructor also changed shape. The screen should build again and offer the same six game types, in FFA_/Team_ form, as the other map-selection screen. It should still list every environment, size, windmill and campfire choice. Until it builds, match setup cannot open the generator.

Right now ScreenWorldGen builds its game-type selector from a hard-coded list: OnevOne, CoOp, twovtwo, threevthree, FourVFour and OnevThree. It fills the environment, size, windmill and campfire selectors by counting from zero up to, but not including, sentinels named EnvironmentsMax, SizesMax, WindmillsMax and CampfiresMax. It stores the result of _buttonList.AddButton straight into _seedButton. The constructor calls the base with only the manager. Each of these now clashes with the shared code. The lobby code already falls back to TeamConfig.Team_2v2. The other map-selection screen offers FFA_2P, Team_2v1, Team_2v2, Team_3v1, FFA_3P and FFA_4P. ScreenCreateMatch passes a PaneStyle to its base and casts what AddButton returns.

For the game types I use those same six FFA_/Team_ values and do not try to map the old names one by one. The old names and the new ones are not a clean match. CoOp or threevthree, for instance, has no obvious counterpart. Keeping this screen in line with the sibling screen is what matters to players, because both feed the same TeamConfig into the description. I keep this screen's own order: FFA_2P, Team_2v1, Team_2v2, FFA_3P, FFA_4P, Team_3v1. The callback stays as it is. It still writes the choice into both currentWorldGen.MissionType and _description.TeamConfig.

For the enum loops, I swap each sentinel for its NumX counterpart: NumEnvironments, NumSizes, NumWindmills, NumCampfires. The comparison stays strictly less-than, so the count entry itself is never offered, as the comment says. I only reword that comment to say "count entry" instead of "Max entry". I could have used Enum.GetValues and filtered the sentinel out. That would change more than needed, though, and it would make this file differ from how the other selectors are built.

AddButton now appears to return a more general widget type, since ScreenCreateMatch casts its result to MainMenuButton. Here _seedButton is typed as Button, so I cast to Button, just as the other map-selection screen does. The cast only holds if whatever AddButton actually creates derives from Button. MainMenuButton probably does, but that still needs a look, because a bad cast would only show up at runtime when the screen opens. For the base constructor, ScreenCreateMatch uses PaneStyle.Small. This generator screen gets PaneStyle.Fast, which I take to be the lighter, quicker pane suited to a screen pushed from inside another popup. I should check what Fast actually does before I settle on it.

There are a few edge cases. A description can arrive with a TeamConfig that is not among the six offered, for example one carried over from an older save or read from lobby data. The selector is handed _description.TeamConfig as its default, so I need to check how AddOptions behaves when the current value is missing from the list. If any old enum value was kept with a new meaning, saved worlds that store the raw byte could also quietly show up as a different mode.

A test should pin down four things. The game-type selector holds exactly those six values in that order. Each of the four enum selectors holds every value below its count, and the count entry is never among them. _seedButton is non-null and of the expected type after the screen is built. Opening ScreenWorldGen from ScreenCreateMatch without CustomMap builds the screen without errors.